When a document opens in the work area, it should be bound at the centre of the view. Today it lands at the top-left origin instead, because it is placed before the view has been laid out. It should appear centred from the first moment.

Right now, after SetSize and Load, the document is bound with a point built from half of workAreaView.ActualWidth and ActualHeight. The existing comment already admits the problem: those values are 0 until the first layout pass. When this runs that early, the bind point is (0,0) and the document sits at the origin. So the comment describes a failure, not a safeguard.

I'll take the centre from WorkAreaViewItem.MaxSize instead, halving its Width and Height. As I understand it, that is the size the view fills, and it is available before layout. The code hints at another route, which is to defer the Bind until after layout, say on a Loaded or SizeChanged event. But that would also push back the page jump that must follow Load and Bind, and it adds ordering complexity.

The edge case is a view that does not actually fill MaxSize. Then the centre would be off, so I still need to check that MaxSize matches the real rendered size. A test should open a document before first layout and assert that the bind point equals half of MaxSize, not zero.